The ribbon state code and several measurement view models are full of casts that do nothing: enums cast to their own type, values cast to types they already have, enums compared through int. They clutter the code and hide what the types really are. They should go, and behaviour must stay exactly the same.

In the ribbon base, Mode reads the view model through a weak reference and casts the result of ViewModel?.Mode ?? default to MeasurementMode. IRibbonView.Mode is presumably already a MeasurementMode, so the coalesced expression already has that type and the cast is noise. Without it the property compiles to the same thing. When the weak reference has no target, the property still falls back to default(MeasurementMode). If the interface property turned out to be a different enum, the compiler would reject the code, so that case can't slip through silently. The neighbouring properties such as ProjectionMode and CurrentArcCircleMode already use the plain form, which makes Mode the odd one out.

The same cleanup belongs in the related view models. There, int round-trips on SettingOutUnits comparisons, nullable DateTime casts around Max calls, a Unit cast on FindLinearWithID, and a double cast in the strengths loop all become direct expressions. A test should check that Mode returns the view model's value when the view model is alive and default when it has been collected.